The screen log reports root objects when they appear or are destroyed, but it misses two things a reader needs to follow what is happening. When an existing root object moves (a teleport, a respawn, a door swinging into place), nothing is printed. When a new object is attached under something that was already in the scene, such as an item parented to the player, it never shows up because it is not a root. The log should report moves of visible root objects and new children of existing objects, without flooding the output with every child of a freshly spawned clone.

Right now `Screen` keeps a `HashSet<GameObject>` of root objects, built by `Roots()` from `Host.Objects` filtered to `transform.parent == null`. Each pass it prints "-" for any stored root that now compares equal to null, and "+" with its current position for any root not in the old set. Position is only read at that moment. There is no memory of where things were, and nothing below the root level is tracked, so both moves and attached children go unreported.

I'll replace the set with a dictionary from every object in `Host.Objects` to its position string, built by a `Places()` helper. Storing the `ToString()` form means a move is detected the same way the gravity check already compares values, by printed text, so tiny float jitter below display precision doesn't produce lines. For new objects I print "+" when the object is a root or its parent was already tracked. A whole new clone then reports only its top object, not every descendant. For moves I print ">" only for roots that are `activeInHierarchy` and already known, with a changed string. Children move whenever their parent does, and hidden objects being shuffled around are noise.

Destroyed objects need care. Under the overloaded equality, a child of a destroyed parent also has a parent that compares equal to null, so `parent == null` can't pick out the real roots. I'll use the C# `is null` test on `transform.parent`, which is true only when there truly is no parent. A destroyed hierarchy then gets one "-" line for its root. Whether reading `name` and `transform` on a destroyed object is fine here depends on what `Host.Objects` hands back, and the old code already did so. The "+" line now prints the stored position string rather than reading the transform again.

Tests should check these cases. A spawned root with children gives one "+". A child parented to an existing object gives a "+". A visible root moving gives ">", and an inactive one moving gives nothing. Destroying a root with children gives exactly one "-". The scene-change reset still reseeds without printing.